The PAR2 verification code reads the number of files from the main packet into a variable called `sliceSize`. That name misleads anyone maintaining it. The value should carry a name that says what it is, so the bounds check, error message and loop read correctly. Behaviour stays the same.

After seeking past the packet header to the start of the main packet body, the code reads a QWord into `sliceSize`. It rejects values below 0 or above 255 with "Invalid number of files: …", reads the file description offset, and then loops `sliceSize` times to build the list of VerifyFileInfo. The error text and the loop show the value is treated as a file count, not a slice size. The misleading name invites someone to reuse it for slice arithmetic later.

I'll rename it to `fileCount` in every place it is used: the read, the 0–255 check, the exception message, and the loop bound. The comparisons, the limit and the message wording stay as they are, so this is a pure rename with no change in behaviour. I'd still check whether the field layout really puts the slice size before the file count at this offset. That is a separate question and I won't change the seek here. Any existing tests that parse a sample file should pass unchanged.